When an e-invoice's IRN is cancelled and the invoice's e-way bill was cancelled first, the invoice does not record that its e-way bill is cancelled. The e-way bill should show as cancelled on the invoice, with the cancellation date, so the record matches the portal.

In the IRN cancellation path, for each bill in the detail list the code queues a SetDataInfo that records the cancel reason and date against l.bill_id. Those entries run only if the list is non-empty. Nothing marks the e-way bill as cancelled on the invoice, even when objInput.eway_bill_no is set and the e-way bill is cancelled before the IRN. That leaves the invoice's e-way cancel date empty. I'll queue an UpdateEWayCancelBillInfo entry in the same list, keyed by enterprise, company, bill id and cdate. That way it goes into the same write as the IRN cancellation.

The condition matters. The e-way bill belongs to the first bill, so I only queue it when eway_bill_no is not blank and l.bill_id equals objInput.detail[0].bill_id. Other bills in the batch are not touched. I still need to check that the UpdateEWayCancelBillInfo query writes tr_invoice.eway_cancel_date. The integration test should cancel the IRN with a reason. It should then assert that the portal received a CANEWB request carrying the e-way bill number, and that tr_invoice.eway_cancel_date equals today.